The engine test classes are full of comments like "// job 10" or "(job 54)" over test methods and section headers. They point at numbered jobs from an outside work list that means nothing to someone reading the tests. Some numbers appear more than once: "job 80" marks the section-jump menu test, the array-list deep copy test and a utilities section. So the tags mislead more than they help. Remove these job references from the test suites and keep the wording that actually explains what a test or section checks, so the comments describe behaviour only.

Most tests in MenuTests carry a single comment line naming a job number above their [Fact] attribute: job 1, 9, 10, 67, 63, 64, 41, 61, 62, 70, 77 and 80. The method names already say what each test checks, for example TheLoadingSceneLoadsTheMainSceneByNameAndFadesOutOnceTheTitleIsUp or TheVolumeSlidersSetTheLevelsOfTheMusicAndTheSoundEffects. Nothing in the code ties the number to any behaviour, so a reader learns nothing from it. The numbers also don't line up across files. "job 80" appears over TheMenuShowsTheSectionNumberAndJumpsToATypedSection here and over AnArrayListDeepCopyIsEqualButSeparate in ComponentTests. "job 10" labels two unrelated menu tests.

Where the comment is only the number, I delete the whole line. The blank line that separates tests stays, so the layout is otherwise untouched. One comment in MenuTests is different. Above AValueForcedForADeviceGroupComesWithTheCloudConfig, the number is a prefix to a real explanation: the remote config comes with the cloud copy (the "config" document of the App42 storage), and a value forced for a device group applies only when the group lists it. I keep that sentence and drop only the "job 10:" prefix, because the prose is the useful part.

I could replace each number with a short description instead of deleting it. The method names already do that job, though, and a paraphrase beside them would just drift out of sync. The cleaner result is no tag at all.

The same tags appear in the sibling suites, so the cleanup has to cover them together. Otherwise half the project keeps the old convention. PurchaseTests, RuleTests, ComponentTests and DetectiveTests have bare "// job N" lines that go entirely. ComponentRuleTests uses the numbers inside section banners such as "// ---- gamepad (job 72) ----". There I keep the banner and trim the parenthesised job. MenuRuleTests has a cross-reference, "(the config from the cloud document: MenuTests, job 10)". With the number gone from MenuTests it would point at nothing, so it becomes just "MenuTests". That still sends a reader to the right class, and the test there is the only one about the cloud config.

Edge cases are limited to not damaging the surrounding text. I must not merge a multi-line comment into the attribute, and I must not remove a descriptive comment that happens to sit near a tag. The two-line comment above the forced-config test is the case that needs care: its second line must survive unchanged. Afterwards I should search the test tree for any remaining "job" mention, since one I miss would dangle.

No behaviour changes, so no new test is needed. The check that matters is that every suite still compiles and the same set of [Fact] methods is discovered and passes, the same count as before. That confirms only comments were touched.